The ticket prop has three problems. Dragging with the mouse does not turn it; only touch does. Cards are dealt even for coupons the game has no information on. New card objects are never reused, so they keep piling up. Mouse drags should rotate the prop, and only known coupons should show a card.

In `TicketGenerator`, the branch that runs when no touch is down sets `m_prevPos` to `Vector3.negativeInfinity` on every frame. That probably also wipes out the position a mouse drag depends on, so a held mouse never builds up a delta. I want the reset to happen only when the left mouse button is also up, so a mouse drag keeps its previous position. When a card is dealt, it is always activated. I want a card to become active only if `couponIndex` is still inside `tempList` and `GameMgr.Instance.couponDic` contains that coupon. Otherwise the card is placed but stays hidden, and its turn passes. That bounds check also keeps an out-of-range index from reading past the end of the list.

Hidden cards make pooling matter. The getter instantiates a new `ticketPrefab` whenever it finds nothing to reuse, but it never adds the new object to `ticketControllerList`. That is probably why fresh objects keep appearing, so each new instance needs to go into that list. In `Utility`, `QueryCouponInfo` also has to stop throwing when the same coupon is queried twice. A test should check three things. A mouse press, move and release must rotate the root. After coupon 104 is removed and many deal cycles run, every active card must hold 103. The total number of card objects under the root, hidden ones included, must stay between 2 and 6.